An NPC set not to start itself at scene load (开局自启动 = false) stays hidden, and once the story shows it later, the player still cannot talk to it. Walking up and pressing Talk opens no dialogue. Story-driven characters need to become fully interactive when they appear, just like NPCs that are present from the start.

Today the dialogue test only checks the story half. The Elder speaks when its PlayableDirector stops and is destroyed after DialogueNext. The Ghost with 开局自启动 = false is there only to stay hidden and never gets used. My guess is that npc does its setup once, at load time, and skips it when 开局自启动 is off. That setup probably covers registering with the talk lookup or the dialogue manager. So an NPC that is activated later through SetActive(true) is never picked up by the Talk key. I still need to read npc and the talk detection to confirm which it is. The fix is to do that setup when the NPC becomes active, not to force the NPC active at start, because the story depends on it staying hidden until then.

To test this, the Ghost needs a BoxCollider2D and the "npc" tag, matching the Elder, so it is found the same way. After the Elder's sequence ends, the test activates the Ghost and gives it a line only at that point. This pins down that lines are read when the player talks, not cached at activation. The test then places the player at 20,19, presses Talk, and expects "Boo." in Canvas/DialogueBox/Text.